After a purchase is confirmed, the app sends a welcome-back SMS through Kobikom. That call passes the Kobikom username and password as fixed text inside the source. The SMS should instead use the same Kobikom account settings the rest of the app is configured with, so credentials are not embedded in this code path.

Right now, when a purchase succeeds and _App.varsayilan_sms_operator is "kobikom", this code builds the "JaldeNo Mobil'e Tekrar Hoşgeldiniz" message and calls SMS.Kobikom. It passes the phone number, the message and the "JALDENO" sender, then a literal user name and a literal password placeholder. Those two literals are unrelated to whatever account the app is configured for, so this SMS is tied to values written into the code. The app object probably already holds Kobikom settings as _App.kobikomid and _App.kobikomsecret. Passing those here keeps the call's shape the same and only changes where the last two arguments come from.

I'm not adding a new configuration path or changing the SMS helper's signature, since the fields are already on _App. I still need to check where kobikomid and kobikomsecret get filled in, and that they are set before this purchase callback runs. If they are empty, the send would fail silently rather than use stale literals. A test should check that the SMS helper gets the configured id and secret, not fixed strings.